Several data-access methods for CCV lines and CCV serials build their SQL command text in a local variable called `test`. That name reads like leftover debugging scaffolding and tells the reader nothing. Anyone reading or reviewing these inserts and lookups has to stop and work out that the variable holds the statement sent to SQL Server. I'd like the variable renamed in every one of these methods to something that says what it holds, with consistent naming across the file. The SQL text, the parameters, the inserted values and the behaviour of each method must stay exactly the same.

Each of these methods opens a connection and puts together a SQL string in a local named `test`, sometimes across two or three concatenations. It then passes that string to `new SqlCommand(test, cnn)` with `CommandType.Text` and adds parameters with `AddWithValue`. There are two INSERTs into CCVLine, one with a column list for the PO/GRV quantities and one that also writes the Total, GINNumber, Dispatched, Received and SerialNumber columns. There is also an INSERT into CCVSerials without a column list, and two SELECT existence checks, one against CCVLine and one against CCVSerials. The logic works. The only problem is the name, which suggests throwaway code and hides the variable's purpose.

I'm choosing `sqlText` because the string is literally the command text handed to `SqlCommand`. The name also fits the `CommandType.Text` setting right beside it. I considered `query`, but it fits poorly for the INSERT statements. `sql` alone would do, but `sqlText` is a bit more explicit. I'll use the same name in every method so the file reads uniformly.

I'm deliberately not restructuring the string building. Merging the concatenations into one literal, or switching to a verbatim string, would make the SQL easier to read. It would also risk small changes in whitespace or ordering, and it widens what a reviewer has to check. The same goes for the parameter handling. The `?? ""` coalescing that stores nulls as empty strings, and the comment that documents it, stay as they are. The CCVSerials insert also stays without a column list, even though the comment next to it warns that it depends on column order. Fixing that would change behaviour and needs its own decision. The second CCVLine insert hard-codes several literal values (GRVQty 0, Quantity 1, empty GINNumber, Dispatched and Received 0, POQty 0), and those must come through the rename with the identical text.

The edge cases are mechanical. Every occurrence of `test` in each touched method has to be renamed, including the self-referencing `test = test + ...` lines and the `SqlCommand` constructor call. Missing one would either fail to compile or, in a method where `test` happened to be declared elsewhere, quietly use the wrong string. Each local is scoped to its own method or `using` block, so renaming one cannot collide with another. I still need to check that no method already declares a local or field named `sqlText`, and that no other method in the file still uses `test` and ought to be renamed for consistency. Nothing outside these methods refers to these locals, so no other file needs changing.

The compiler is the main check. A missed reference to `test` shows up as an undeclared identifier, so a clean build tells me the rename is complete. The methods keep their signatures and the code that consumes the commands is unchanged, so callers are unaffected.

For tests, I'd want each method to send SQL text byte-for-byte identical to what it sends now. Where there are integration tests against a database, each CCVLine insert should produce the same row, including the literal defaults in the second insert. The CCVSerials insert should still fill columns in the same order. The two SELECT checks should still find rows by CCVNumber and PartNumber, plus SerialNumber for serials. A null argument should still match a row stored with an empty string.